The signed update information says which setup file to install but not where to download it, so the updater cannot take the download address from signed data. The signed release should carry that address. The updater should only download setups over HTTPS from the product's own web host, under the exact file name expected for that version.

Today UpdateRelease is a positional record with Version, File, Size, Sha256 and Notes, and the manifest code rejects bad payloads with InvalidDataException. I am adding the download address as an init-only AssetUrl property that defaults to an empty string, not as a sixth positional parameter. That way existing constructor calls keep compiling, and payloads signed before this field existed probably still deserialize. Because the address sits inside the signed payload, it is covered by the same RSA signature as the hash.

On top of that I am adding a strict host check. The scheme must be HTTPS, the port must be the default one, there must be no user info, and the host must equal the product's web host exactly. I am also adding a helper that builds the expected setup file name from Version.Parse of the version string. Version.Parse throws on malformed input. The updater client and the release publisher probably need changes to use these and to fill in the URL.

Tests should pin these cases. Plain HTTP is rejected. An explicit non-default port is rejected, while an explicit 443 still passes as the default port. An address with credentials is rejected, and so is a look-alike host. The generated file name for a sample version is also worth a test.